The audio and mixer tests are hard to read. Nearly every line spells out a full equality check against the no-error result code. The other test files repeat the same pattern against the DVR OK result. The wave-playback test builds its RIFF image with a parameterised writer that only ever gets one size. Some tests also pin down edge behaviour the shim isn't meant to promise, such as a bad device id, a second close, or undersized caps and details structs. I want these tests to be short and uniform, stating only the contract we actually care about, so real regressions stand out.

Today this test class checks success by writing Assert.Equal(MMRESULT.MMSYSERR_NOERROR, …) around most waveIn, waveOut and mixer calls. The DVR test files do the same with DVRResult.OK. The intent, "this call succeeded", is buried in boilerplate, and the few lines that assert a specific failure code, like WAVERR_UNPREPARED or WAVERR_STILLPLAYING, are hard to pick out. I want one shared success assertion that every test class can import statically from Site. A single `using static EvlaVex.Tests.Site` then gives each file the same vocabulary, whichever result enum it deals with. The helper has to take both MMRESULT and DVRResult, so I'll make sure Site provides that, probably through overloads. Any call whose expected result is a named error code stays a plain Assert.Equal, so those expectations remain visible.

I'm not wrapping each enum's OK in a local constant or per-file helper. That would keep the duplication spread across files, and the DVR tests, which already construct a Site, would never share it. Putting the helper on Site means every test class reaches it the same way.

The Wave(int samples) builder writes a RIFF header field by field through a BinaryWriter. It is only ever called with 80, plus once sliced to its first 40 bytes to fake a truncated file. I'll swap it for a parameterless Wave() that returns a fixed header image followed by 160 zero bytes. A doc comment will state the layout: RIFF, size, WAVE, a fmt chunk matching Pcm(), and a data chunk of 80 silent samples. The test still corrupts byte 20, the format-tag field, to 3 and expects sndPlaySound to refuse it. That offset has to line up with the literal, so the comment matters. Once the alias-style import of ValvoniaDvrAPI is gone, the name still resolves from the enclosing EvlaVex namespace.

I'm also narrowing what these tests promise. The bad-format sndPlaySound check drops the SND_ASYNC flag and uses plain SND_MEMORY. That way the assertion is about the format tag alone, not about how asynchronous playback reports failure. The truncated-file case goes, and the file test now just writes a whole wave and expects synchronous playback to succeed. In the capture-open test I'm dropping MMSYSERR_BADDEVICEID for device 1, the prepare/unprepare/add-unprepared round trip, and the MMSYSERR_INVALHANDLE on a second close. The round trip is already covered by the WAVE_MAPPER capture test, which checks WAVERR_UNPREPARED before prepare. What remains is the header-size rule, so I'll rename the test CaptureOpensOnlyPcmAndChecksHeaderSize. In the mixer size test I'm dropping the undersized mixerGetDevCaps and mixerGetControlDetails checks and keeping the undersized MIXERLINE check.

For edge cases, the capture test still has to show that closing with a queued buffer gives WAVERR_STILLPLAYING, and that after reset, unprepare and close succeed. The callback-message sequences for waveIn and waveOut must stay exact. The error-text test keeps its loop asserting that no MMRESULT falls through to "waveOutGetErrorText failed.". GC.KeepAlive on the callbacks stays where it is.

Beyond this file, every test class using the old pattern needs the static Site import and the same substitution: the PTZ, device control, alarm and search tests. I'll still need to check the remaining files for stray explicit OK comparisons. The tests should end up pinning down these behaviours: success paths, PCM-only open, header-size validation, the unprepared and still-playing errors, the mixer's line and control answers, volume round trips, and readable error text.